In the query code that filters found objects by property, two spots are written in a roundabout way: a no-op projection before copying a list, and a cast of null to declare a variable. This is harder to read than it needs to be. The code should be tidied up without changing any query behaviour.

When a query has properties, the code copies foundObjects into filteredObjects with Select(o => o) before calling ToList. It then resets foundObjects to a new list and passes both to QueryFoundObjectsForProperties. The identity Select does nothing, since ToList alone already makes a separate copy. That copy is the part that matters, because foundObjects is replaced and refilled right after. Inside the per-property loop, propertyField is declared with var and a casted null, which is just an indirect way of writing an explicitly typed DependencyProperty local set to null.

I'll call ToList directly and give propertyField its type explicitly. I'm keeping the copy rather than dropping it, because the filtering reads from one list while it fills the other. Aliasing the two would break that. Both edits should behave exactly as before. The tests I'd rely on are the existing ones for property-based queries, which should still return exactly the objects that pass every property check.